The dining-area pager does not cycle properly. Clicking the next-page control bounces between the first two pages or runs past the end instead of stepping through every page and wrapping to the first. Also, picking an area should reset the table list to its first page only when an area is actually chosen.

AreaPage_MouseDown currently compares _areaIndex against _areaCount - 1, as if _areaCount were a page count. Inside that branch it toggles: it increments when the index is below 1 and decrements otherwise, so it oscillates between pages 0 and 1. Past that bound it increments without limit. The fix is to treat _areaCount as the number of areas and _areaSize as the page size. I advance while (_areaIndex + 1) * _areaSize < _areaCount and otherwise wrap to 0. That way every page is visited and the last page loops back. This probably matches how BindArea slices the areas, but that still needs a look. Edge cases: with a count that is an exact multiple of the size, no empty page appears; with zero areas, the index stays at 0.

In the area click handler, _tableIndex is reset to 0 after the if block. It belongs inside, before BindTables, so the tables bind from the first page of the newly selected area. A test should page through a count that is not a multiple of the size and confirm it wraps to 0.